Reloading or rebuilding a grid in the statistics form, and in many other forms, can fail or misbehave when a cell is currently selected at the moment the grid is cleared. Every grid reset should work cleanly whatever the user had selected, so the screens reload reliably.

The reset pattern is the same everywhere. It usually detaches DataSource, sets RowCount (usually to 1, sometimes to 0), drops ColumnCount to 0, and then rebuilds the columns, often after a refresh. In this file it shows up twice on GrigliaIngresso. If a current cell still exists when the columns are removed, the DataGridView probably has to move or commit that cell while its column disappears underneath it. That likely causes exceptions or stray selection and validation events during the reload. The fix is to clear CurrentCell explicitly after RowCount and before ColumnCount. This releases the current cell before any column goes away.

I want the same fix in every form that uses this reset sequence, not a per-form try/catch. A try/catch would only hide the symptom, and every one of them sets RowCount and then drops ColumnCount to 0. Where RowCount is 0 there is probably no current cell, but clearing it anyway is harmless and keeps the pattern uniform. A test should select a cell, or leave one in edit mode, then trigger the reload. It should check that nothing throws and that the columns are rebuilt correctly.